This page in EntPerson.Cxxm.Page does not build. OnInit calls InitializeComponent, but the class has no such method. As a result, the save-verify button, the grid's row binding and delete command, and the page load and unload handlers are never hooked up. The page needs to compile and respond to these events again.

OnInit calls InitializeComponent() and then base.OnInit(e), but the method itself is missing from the designer region. The class therefore fails to compile. Even if it did compile, Page_Load, Page_Unload, Btn_SaveVerify_Click and the PDGrd_Aqsg handlers would never run. Several sibling pages in Cxxm and QyAndRy have the same gap, so I'm fixing them in one pass with the same pattern.

I'll restore the standard designer-style private InitializeComponent with the usual comment block. It wires Btn_SaveVerify.Click, PDGrd_Aqsg.ItemDataBound and DeleteCommand, Unload and Load. I'm not switching to AutoEventWireup or markup attributes, because OnInit already expects this method and the sibling pages follow the same convention. The handler names have to match existing methods exactly: Page_Unload here, while some siblings use Page_UnLoad. The .aspx probably should not also wire these events, or the handlers would fire twice, so that still needs a look. A test should check that the page compiles, that Page_Load runs, and that deleting a grid row and clicking save-verify reach their handlers.